The quest change events that the client sends to the server carry nothing today. They cover completing a quest, progress on a quest task, and skipping a task with gems. Each is an empty protobuf message and is not treated as a change event, so the server cannot learn which quest finished, which task moved or to what count, or how many gems a skip cost. Quests now have real data and a task framework, and these three events should carry that information the way the other change events do. That keeps the server's quest progress in line with the client's.

Right now QuestCompleteChangeEventMessage, QuestTaskChangeEventMessage and SkipQuestTaskChangeEventMessage are bare ProtoContract classes deriving from ProtobufMessage with no members. They do not implement IChangeEvent, so they probably cannot go through the same sending path as the other change events. Even if they could, the server would get an empty payload. The quest data messages now have ids, tasks, targets and skip costs. The new task base class sends progress to the server according to its send mode, so these events need to carry real content.

I'll follow the pattern the other change events in this namespace probably use, though I should confirm it against a neighbouring class. Each event implements IChangeEvent and holds a required ChangeEventMessage at ProtoMember 1 named "changeEventMessage", with its own fields after that. The quest-complete event carries questId. The task event carries questId, taskIndex and progress. The skip event carries questId, taskIndex and favorCost, which is the gems paid. I'm keeping these as public fields, like the GameContext quest messages, rather than inventing a different shape.

Each class gets a parameterless constructor, which protobuf-net needs to deserialize. Each also gets a convenience constructor that builds a fresh ChangeEventMessage and sets the fields. The parameterless path leaves ChangeEventMessage null. That is fine for deserialization, but anyone constructing by hand must use the full constructor. The field numbers matter for compatibility with the server, so they need to match whatever schema the server expects. Progress is the count reached, not a delta, because QuestProgressMessage also stores absolute counts by task index.

The callers are the quest task code and the quest manager, which build and send these events. They need checking: task progress, completion and skip should construct events with the right quest id, task index and values. A test should start a quest with tasks and fire the events that advance them. It should then assert that the server stub received QuestTaskChangeEventMessage with the expected questId, taskIndex and progress. It should also check that completion produces QuestCompleteChangeEventMessage for that quest, and that a skip produces SkipQuestTaskChangeEventMessage with the task's skipCost as favorCost.